The Tools menu commands (Adjust Map Size, Batch Extract, and the rebuild command that pulls saved tags into another map) have no tests, and the shared test helpers cannot support them. Adjust Map Size asks for the new size through an input box, but the helper that answers dialogs during tests only handles message boxes and file or folder dialogs, so the input box blocks the test. Test maps of a version other than 7 also end up with a different Magic. These commands need to be testable end to end, on version 5 maps as well as version 7.

Today `WriteMap` keeps the index pointer fixed at the value of `IndexPointer` and works the magic backwards as that pointer minus `HeaderLength(version)` minus `IndexHeader`. So the Magic of a test map changes with the version. The rebuild test writes version 5 maps, and the code that copies tags into a map probably rebuilds pointers from the magic it finds. A magic that moves with the header length would probably make those maps behave unlike the version 7 ones the other tests use. I would rather fix the magic at `&H40440000 - IndexHeader` and write the index pointer as magic plus header length plus `IndexHeader`. That keeps the pointer consistent with the layout for either version. Once that is done, the `IndexPointer` constant has no meaning, so I drop it. I still need to check that no other test refers to it.

`Boxes` walks the open forms and answers message boxes and file or folder dialogs from `Answers`. It has nothing for an input box, which probably shows up as a plain modal `Form` holding a single `TextBox`. I add a branch for a form whose exact type is `Form`, is modal, and has answers waiting. If the next answer is a String, it goes into the text box and the form closes with OK. Otherwise the next answer is taken as the DialogResult, so a test can cancel. If the queue is empty, the form is left alone, which means a test must always queue something before it clicks. The class summary needs a line saying so.

The tests should pin down three things. For Adjust, answering "1" leaves the file at 1048576 bytes, and a following Cancel changes nothing. Batch extract writes a `.meta` and a `.meta.data` file for every tag and shows its "Done Extracting Tags." message. Rebuild on a version 5 map adds the saved weapon and its missing bitmap, and the weapon's identifier and pointers are fixed up against the target map's Magic.